The tick-limit check fails once the machine has been up for about 24.9 days. At that point Environment.TickCount goes negative and becomes a huge unsigned value, so the check reports the limit as exceeded. The check should see a value from 0 to Int32.MaxValue and compare it sensibly against the configured maximum.

IsWithinTickLimit compares Environment.TickCount against Api.profiling.MaxTickCount by casting the tick count to Int64 and then to UInt64. TickCount is a signed 32-bit millisecond counter that turns negative after roughly 24.9 days of uptime. The widening cast sign-extends it, so -1 becomes 18446744073709551615. That value exceeds any realistic limit, and the check fails until the counter comes back around to positive.

I'll mask off the sign bit with Int32.MaxValue before widening, which keeps the value between 0 and Int32.MaxValue. An unchecked cast to UInt32 would also avoid the sign extension, but it would produce values above Int32.MaxValue, and I want the range the doc comment states. TickCount64 would avoid the wrap altogether, but whether the target framework offers it still needs checking, so I'm not relying on it. One consequence is that the masked value is not monotonic: Int32.MinValue maps to 0 and -1 maps to Int32.MaxValue. I'll update the comment to say the masked value stays from 0 to Int32.MaxValue. A test should pin -1 to Int32.MaxValue, Int32.MinValue to 0, and confirm positive values pass through unchanged against the limit.